The CMos imager class can't yet ask the camera driver for its API date or description. It also can't read an imager control's current value, auto flag or allowed range, and it can't grab a frame. Each of these should be reachable from managed code with a plain success or failure result, so a driver error or a native fault never escapes as an exception. Frame grabs must return the driver's full native buffer address, because the code is moving to 64-bit handles and a truncated address would be unusable.

The class already wraps native driver entry points in small protected methods. Each sets a retCode flag, calls the driver inside a try block, clears the flag on any exception and returns it. I want the same shape for the API date and description, for reading a control and its range, and for grabbing an image, so callers keep one convention. The matching native declarations for GetApiDate, GetApiDescription, GetImagerControl, GetImagerControlRange and GetImage still need a look, to confirm they exist with pointer parameters that fit these calls.

For the two string queries, the driver copies up to bufLeng characters and reports how many through an out count. I allocate bufLeng plus one sbytes on the stack and build the string from that count. I clamp the count to bufLeng so an over-reporting driver can't make the constructor read past the buffer. The buffer is on the stack, so callers should pass modest lengths.

The control queries need two separate outcomes. One is whether the call threw, which goes in retCode. The other is whether the driver accepted the control id, which goes in the success reference. I read into locals and assign the out parameters after the try, so val, auto, min and max are always set, even after an exception. The driver's auto flag comes back as a byte, so I turn it into a bool by testing it against zero. For the image grab I take the address through a ulong rather than a 32-bit integer. That follows the same move the FITS code is making from uint handles to IntPtr. The method returns false when the driver returns 0 or throws. Width, height and bpp are still assigned whatever was read. The buffer belongs to the driver and stays valid only until the next grab, which I note in the doc comment.

Tests against real hardware aren't practical. With a stubbed driver, a test should check three things. A reported count larger than bufLeng gets truncated. A thrown driver call gives false with zeroed out values. A rejected control gives retCode true but success false.